When MeCab's registry lookup fails, either because the machine-wide key is missing or because the configured path does not exist, the availability check returns false but can leave a stale "enabled" state behind. The opened registry key is also never released. The check should leave the engine reported as unavailable whenever it fails, and it should not hold the key open.

Right now the registry fallback in the MeCab check opens Software\MeCab under LocalMachine. It returns false early in two cases: when the key is null, and when the "mecabrc" value (defaulting to "error") does not point to an existing file. Both exits leave ExePath and Enabled as they were. If Enabled was true from an earlier check, callers keep believing MeCab is usable even though the check just failed. The key handle is never closed on any path.

I set Enabled = false on both early exits and leave ExePath untouched, and I update the comment to match. I close regkey right after reading the value, before the File.Exists branch, so every path that had a key releases it. I'm not wrapping it in using, which keeps the change small. I do the same in the sibling engine checks so they behave alike. A test should check that a missing key, or a path that does not exist, leaves Enabled false even when it started out true.